The protobuf model (002) writes enum values that this enum has no member for, so its messages cannot be mapped cleanly onto our types. Every value that writer emits should be accepted, and the members we already have must keep their current numbers.

Today the enum stops at ExtraCredit = 6, with DoOver = 5 just before it, and there is no name for anything else. The 002 model writes names such as Purchase, Reward, Recharge, Borrow and a run of Titan* kinds, so those values have nowhere to land. I will add each name with the number the model writes for it, and mark each [ProtoEnum] like the existing members. That means they share values 0 through 6 with each other and with existing members. I prefer that to giving them fresh numbers, because new numbers would break the wire contract with that writer. I will put the same doc comment on the other enums that get the same treatment.

Duplicate values are legal in C#. The catch is that ToString or a reverse lookup on a shared value can return either alias, and any switch over this enum cannot list two aliases of one value as separate cases. I still need to check how protobuf-net handles aliased members when it serializes. A test should round-trip each model name to its number and confirm that the existing members, DoOver and ExtraCredit among them, keep their numbers.